Several helper names in the Meltazo code are misspelled: GetIsFacotryProfile, GetCustomPresentName, IsBuildInSpeakers, and the control ID MicVoiceFXFormats, which should be Formants. The misspellings make the code harder to search, read and call correctly. Callers should use correctly spelled names, and behaviour must not change.

This file calls MeltazoFWSavedProfileUtil.GetIsFacotryProfile when it works out whether the active slot holds a factory profile. It also calls MeltazoUtil.GetCustomPresentName to fill the EQ and VoiceFX info text when the active preset is 0. The definitions are only misspelled. The factory check depends on MainIndex alone and is true for 1 through 126. The custom name comes from the resource string resStrCustom. I am renaming the definitions to GetIsFactoryProfile and GetCustomPresetName and updating every caller. Keeping the old names as forwarding aliases would leave two spellings in the code, and a clean rename is the better choice. The same pass renames IsBuildInSpeakers to IsBuiltInSpeakers and the control ID MicVoiceFXFormats to MicVoiceFXFormants.

This is a pure rename, so the compiler finds any call sites I miss. I still need to check callers in files I have not opened, and any reflection or string-based lookups of these names, which the compiler cannot catch. The XML attribute name strXMLFormants keeps its value, so saved profiles still load. A test should confirm the factory-profile boundaries still hold: 0 and anything from 127 up are false. It should also confirm that the custom name shown for preset 0 is unchanged.